The achievement and leaderboard reporting uses identifiers that do not match each other. Some places pass placeholder strings such as "ACHIEVEMENT_ID_SCORE", "YOUR_ACHIEVEMENT_ID" or "LEADERBOARD_ID", and others pass raw console IDs. As a result, progress for the score and purchase achievements never reaches the real Google Play Games entries, and the offline counters are saved under keys that the catch-up code never reads. Each achievement should have one identity, used for reporting and for its offline counter.

In this class, the score achievement reads and writes an offline counter under "ACHIEVEMENT_ID_SCORE_offline" and reports progress to "ACHIEVEMENT_ID_SCORE". The purchase handler does the same with "ACHIEVEMENT_ID_PURCHASE". These are placeholder names, not real Play Games IDs, so the reports cannot land on an achievement. The menu's catch-up routine reads counters keyed by the raw console IDs, so counters stored here are probably never picked up there. The shop, gameloop and the other score reporter have the same placeholder problem.

I'm moving every call site to the named constants on the GPGC class. Here that means achievement_perseverance_is_the_key_to_success and achievement_tycoon. I keep the "_offline" suffix on the counter keys so the key scheme stays as it is. Another fix would be to paste the raw ID strings in here as the menu already does. That would keep magic strings scattered across files, which is how they drifted apart in the first place.

On edge cases, the stored counter keys change, so a counter saved under the old placeholder key is probably no longer read. I accept that because those keys never matched a real achievement. The logic stays the same: the counter still increments, is capped at 10 and is reported times 10, and the purchase is still reported at 100. A test should check that reporting and the offline write use the same identifier here and in the menu catch-up, and that the catch-up reports progress after an offline increment.